The degree labels around the rim of the rotatable display sometimes show negative headings. With the display unrotated, the top label reads "-180°" instead of 180°, and every label whose heading falls below 180 before the 180° offset is applied comes out as a negative value such as "-90°". Each rim label should show the heading that sits at that screen angle as a whole number from 0 to 359. Rotations that already label correctly, such as Degree 270 with 90° at the top, must keep their current values.

The rim labels are built in one block of drawing code. For each of the eight positions, top, the four diagonals, right, bottom and left, the text is ((int)(k + this.Degree) - 180) % 360, where k is the screen angle of the label (0, 45, 90 and so on up to 315). The intent, as the comment says, is for each label to show the heading that ends up at that screen angle after rotation. With Degree 270 the top label is (270 - 180) % 360 = 90, which matches the comment.

The cause is C#'s remainder operator. It keeps the sign of the left operand, so any time k + Degree is below 180 the expression is negative and % 360 leaves it negative. With Degree 0 the top label is -180, the 45° label is -135, the right label is -90, and the labels from the bottom round to the upper-left diagonal are the only ones that come out right. The arithmetic is correct modulo 360. Only the representation is wrong.

Subtracting 180 and adding 180 are the same modulo 360, so I'm changing the offset to +180 in all eight expressions. For non-negative k + Degree the left operand is then never negative, and the result always lands in 0 to 359. Every case that already worked keeps its value. Degree 270 still gives 90 at the top, because 450 % 360 = 90. Degree 180 still gives 0 at the top, because 360 % 360 = 0. I considered a general normalisation such as ((x % 360) + 360) % 360, which would also handle negative input. The code suggests Degree is probably kept non-negative, though that still needs a check against its setter. If it is, flipping the sign is the smallest change and keeps the eight lines parallel. If Degree can go below -180, the new form can still produce negative labels, and the full normalisation would be the better choice.

The (int) cast applies to k + Degree before the offset is added. It truncates toward zero, so a fractional rotation still rounds its labels down the same way it did before. Apart from the offset, the label text stays the same, including the trailing space on the right-hand diagonals and the leading space on the left-hand ones that keep the text clear of the circle edge. The positioning rectangles and the brush stay the same too. One side effect is that a label that used to read "-180°" now reads "180°", which is one character shorter. MeasureString is called on the actual text, so the layout adapts.

A related fix elsewhere makes the status-bar coordinate readout handle negative latitude and longitude, putting the minus sign on the degrees and computing minutes and seconds from the absolute value. That is a separate formatting problem, but it comes from the same kind of oversight about negative values. I'll also check whether any other code derives headings with the same -180 offset.

A test should pin down the eight label values for a few rotations. Degree 0 should read 180, 225, 270, 315, 0, 45, 90, 135 going clockwise from the top. Degree 270 should keep 90 at the top. Degree 180 should keep 0 at the top. No label may ever contain a minus sign for Degree values in the supported range. If the label computation cannot be called on its own, asserting on the strings the drawing code would produce is enough.